Fix the spelling mistakes in the cache helper extensions in crs.Helpers: the region label reads "CachHelpers" and a local variable in CrsAddAbsoluteTime is named "cacheItemPolic". Typos like these make the code harder to read and harder to search.

Right now the region that groups the MemoryCache extension methods (CrsGetData, CrsAddAbsoluteTime, CrsAddSlidingTime and the rest) is labelled "CachHelpers". Inside CrsAddAbsoluteTime, the CacheItemPolicy is held in a local called "cacheItemPolic", and that local is then passed to memoryCache.Set. Both are plain misspellings. They don't change behaviour, but they look careless, and anyone searching for "CacheHelpers" or "cacheItemPolicy" misses these spots.

I'll rename the region to "CacheHelpers" and the local to "cacheItemPolicy", and update its single use in the Set call. The local is not visible outside this method and the region label does not affect compiled code, so no caller has to change. The public method names stay as they are, so the change is purely cosmetic and shouldn't need a new test; the existing build is enough. I'll also check whether CrsAddSlidingTime and the other methods carry the same typo, so the naming stays consistent.